When a text element wrapped in a Border (as the SVG import produces) is selected, changing the stroke, fill or font settings does nothing to it. Only a bare TextBlock gets restyled. Wrapped text should take the same colour and font changes, with its background shown on the wrapper.

Today the style-applying code checks `_selectedElement is Shape`, then `is TextBlock`. A Border around a TextBlock matches neither branch, so imported text silently ignores the current brushes and font. I'll resolve the target through `GetTargetTextBlock(_selectedElement)`, which the font-button path elsewhere also uses. That way both paths treat the selected text the same way. Once resolved, the foreground and font properties go onto the inner TextBlock as before.

The background needs care. The SVG import puts the background on the Border. Setting it on the inner TextBlock would stack two fills and leave the wrapper's old colour showing around the padding. So when the selection is a Border, I move the computed background onto the Border, using Transparent where the rule gives null, and clear the TextBlock's background. A test should select a bordered text and change the fill, once to opaque and once to fully transparent. It should check that the Border carries the brush (or Transparent), that the TextBlock background is null, and that foreground and font land on the inner TextBlock.